In the user-state conflict handling, the values read from the server's "HP", "PC" and "TK" fields are held in locals named attack, defence and trophies. Those names do not match what the fields hold (health, currency, tokens), which misleads anyone reading or extending the conflict popup. The names should describe the data.

When the private user state conflicts, the code logs the conflict and converts serverData["TS"] to a date. It then casts the "HP", "PC" and "TK" entries from long to int and passes them, with the date, to PopupHandler.ShowUserStateConflictPopup after hiding the loading popup. The locals are called attack, defence and trophies. That looks like leftover naming from another game's data model. The keys point to health, currency and tokens, so the names hide what is being compared. I'll rename them serverHealth, serverCurrency and serverTokens. The server prefix also separates them from the local values the popup probably shows next to them.

Behaviour stays the same. The casts, the key lookups and the argument order into the popup are unchanged, so there are no new edge cases. I still need to check ShowUserStateConflictPopup. Its parameter names probably carry the same stale attack/defence/trophies wording, along with any labels built from them, and they should be renamed to match. A test only needs to confirm the popup still receives the date, health, currency and tokens in that order.